In the test host, teleporting to the map the player is already on, or a story event that stays on the same map, loads the Game scene again instead of carrying on in it. The host's build order should match what the game expects, so these same-map flows behave as in a real build.

The host registers its scenes in the order Start, Game, Debug, which puts Game at build index 1 and Debug at index 2. As the new comment will state, GM.Run takes a build index above 1 for a gameplay scene. In the host, the Game scene at index 1 therefore probably counts as a menu scene. A same-map teleport or a same-map story event then probably loads the Game scene again rather than reusing it. The fix belongs in the host, not in the game's index check: the menu scenes should come first, with Start at 0, Debug at 1, and Game above 1. I move the Debug registration ahead of Game and add a comment explaining the ordering rule. The other scenes' setup stays as it is.

Tests should pin down both flows. In the camp's teleport test, the active scene should be the same before and after flying to a village on the current map. In the story test, GM's Loading should be false once the event finishes on the same map. Anything else that relies on a hard-coded build index probably needs a look.